When booking a received cheque, a customer with no contact record, or a fiscal period with no receivable-cheque account codes defined, leaves a half-written accounting document behind. A header or credit line is stored before the failure. The posting should be all-or-nothing: when the required codes are missing, nothing should be stored, and the user should get a clear reason.

Right now the method loads the customer's contact row into dtC and the receivable-cheque codes for the fiscal period into dt1. It reads only the first row of each, and it never checks that either table has rows. If dt1 is empty, the failure comes at the first credit line, after the header may already be inserted. If dtC is empty, the credit line is already stored before the debit insert fails inside the catch. The fix is to stop before any write when either table has no rows. The guard goes right after both selects and before the "1"/"2" header branching. It throws an InvalidOperationException whose message names both missing code sets. I use a throw rather than a silent return like the dtSQ check. The existing catch probably turns the exception into something the user sees, though I still need to confirm how that catch reports it.

The comments on dtC and dt1 also change to say that nothing is inserted. Tests should cover three cases. A missing customer leaves no header and no lines. An fpCode with no asnadDaryaftaniDefCodes row does the same. The normal path still books the document as before.